The cart tests seed Global.Setting.Salesclerk themselves in setup. They build a hand-made "店长" clerk with only a couple of permissions switched on. So they never test what the stub server's login actually hands back. The tests should use the salesclerk the server returns at login, so they exercise the real permission data the client receives.

Setup sets IsDinner and IgnoreStock, then builds a Salesclerk named "店长" with a fresh Permission. Only CanChangeProductNumber and CanPlaceOrder are turned on in SalesclerkOfFront. StartAndLogin logs in through the stub server and copies login.Data.Item1 into Token and Item2 into User, but ignores Item3, the salesclerk. Any permission check in the cart controllers therefore runs against the fixture's invented clerk, not the server's. I'll drop the hand-built clerk and take Global.Setting.Salesclerk from login.Data.Item3 in StartAndLogin, the same way the sync path already assigns it from Item3. The dinner-mode test fixture needs the same treatment.

The catch is tests that never call StartAndLogin. Once the constructor stops seeding a clerk, their Salesclerk is whatever was left before, possibly null. Cart_QuantityChangeThrough003Controllers_BlockedByStock is one of them: it touches quantity-change permissions without logging in. I'll have it call StartAndLogin().Stop() first, so a real clerk is in place. The other tests in the file still need a check for the same dependency. The test should pin down that the owner's server-given permissions let quantity changes through, so the stock limit is what blocks them.